On phones, the chat's quick lines do not work. An empty submit of the chat input should open a short list of ready-made messages that the player can tap to send, but the list is empty. This affects both the hall chat and the table chat. The hall also never shows the notice board, the same board that carries chat notices and the daily tasks' rewards, even though the daily tasks live in the hall. Phone players should get working quick messages and see the notice board in the hall.

Today the phone hall chat is built by FloatChat. It creates a bare "QuickChat" object and sets chat.quickLabels to an empty array, so opening quick chat shows nothing and there is nothing to tap. The table chat's phone branch in Chat never sets up quick chat at all. The component's comment describes the quick area as "QuickChat/Grid", so the code that opens it probably expects a Grid child holding the entries. Separately, the hall setup builds DailyTasks and the chat but registers no "GameIPHONEMessageShowBoard" resource, so anything that asks for the notice board in the hall gets nothing.

I'll write one helper, QuickChat(FloatChatManager), and call it from both FloatChat and the phone branch of the table Chat, so the two scenes cannot drift apart. The helper builds QuickChat/Grid with one item per line. Each item gets a BoxCollider so it can be tapped, a "Label" carrying the text, a "QuickChatSelect" sprite and a FloatChatQuickMsg that sends the line. It fills quickLabels with the same count. I'll start with three fixed lines. The QuickChatBack sprite stays as it is. For the notice board, I'll register the resource in the hall setup next to the chat, using the same Board<GameIPHONEMessageShowBoard> factory the tables probably already use, and I still need to confirm that.

A test should check that on both phone chats quickLabels has one entry per line. Each entry should sit under QuickChat/Grid with a collider and a FloatChatQuickMsg. In the hall, resolving "GameIPHONEMessageShowBoard" should return a board.